The main window's conversion crashes with an ArgumentOutOfRangeException before it does anything. Before converting, it checks whether PowerPoint (and for Word output, Word) is already running, and offers to close it. It gets the process name by cutting the stored program text at a "|@" marker. The start window now stores only the program's file name, such as "APP.EXE", so the marker is never there. The check should use that file name without its extension, for both PowerPoint and Word. Separately, the About button should open the project's About box.

Before a conversion, FormMain calls SystemTools.IsProcessRunning on a name cut from SystemTools.StoredText. If that process is running and the user agrees to overwrite, it calls SystemTools.KillProcesses with the same name. The cut is StoredText.Substring(0, StoredText.IndexOf("|@")). The Word branch does the same with WordStoredText. The comments already admit the weak point: without "|@", IndexOf returns -1 and Substring throws. That is exactly the situation now. FormStart writes a bare program file name into StoredText; the start-window test expects StoredText to equal Path.GetFileName of the registered program file. The Word program's file name goes into SystemTools.AppWordFilename, which takes the place of ExtraText in SystemTools. So the "|@" split cannot work on either side.

The fix is to derive the process name the way FormStart does: cut the file name before its first dot, so "APP.EXE" becomes "APP". I'll use IndexOf("."c) on StoredText for PowerPoint. For Word, I'll switch to AppWordFilename, since that is the field FormStart fills; WordStoredText is probably no longer set to anything useful. I considered Path.GetFileNameWithoutExtension, which reads more cleanly. But it strips only the last extension, while FormStart cuts at the first dot. The name checked here has to match the one FormStart reasoned about, so I keep the same rule in both places and say so in the comments.

Edge cases follow from that rule. A name with more than one dot is cut at the first dot, matching FormStart. A name with no dot at all still makes IndexOf return -1, and Substring would throw just as before. SystemTools now starts StoredText and AppWordFilename as "", so an empty value would fail the same way. This probably never happens, because FormStart only lets the user continue once PowerPoint is found. Still, that guard, and whether the Word value is always set before the Word branch runs, needs a look rather than being assumed. The check call and the kill call use the same expression, so they always agree on the process name.

The About button currently shows FormAbout. It should show AboutBox, which is probably the about dialog the project keeps now; I'll confirm that form exists before switching. Nothing else in FormMain's flow depends on this.

For tests, the conversion tests already set StoredText to "Office.dll" before building a SlideExporter the way FormMain does. A FormMain-level test should pin down three things. With StoredText set to a dotted file name, starting a conversion no longer throws. The name passed to the running-process check is the part before the first dot. For Word output, the name comes from AppWordFilename. The start-window test already pins the producer side, so together the two make sure the format FormStart writes is the one FormMain reads.